SoldierHandler subscribes to LoginHandler.onLoginSuccess but never unsubscribes. A destroyed instance, after a scene reload for example, can still be called on login. Troop-requirement request failures are also only logged when the server returns 500. Every failure should be visible, and the stale callbacks should stop.

In its setup, SoldierHandler fetches UI_SoldierManager and adds GetTroopResourcesData to the static LoginHandler.onLoginSuccess event. Nothing removes that handler. Because the event is static, it keeps a reference to the component after the GameObject is destroyed. The next login then runs GetTroopResourcesData on a dead object, which probably tries to start a coroutine on it. The fix is an OnDestroy that unsubscribes the same method. ProfileHandler, SoundHandler, ClanHandler, UI_Resources, UI_Build_Button and VillageHandler get the same pairing, so all the handlers follow one pattern.

The response handling parses TroopResourcesReqData on success but only logs the body when responseCode is exactly 500. A 401, a 404 or a network error falls through silently. Changing that branch to a plain else logs every non-success body. A test should log in after the handler is destroyed and expect no callback, and it should fake a non-500 error and expect a log entry.